Riding through a checkpoint in a level does not record where the rider should come back after a crash, or that behaviour has no test coverage. Passing a checkpoint trigger with the bike should store that checkpoint's position as the respawn point, so restarts resume from the last checkpoint reached.

The level test already builds a bridge, a bike, a prop and a title. It checks that colliding the bike with a bridge turns on gravity and clears isKinematic, and that props and the title react. Nothing in it exercises checkpoints. The checkpoint behaviour lives in the component named triggercheck, and its saved position is read through a static, triggercheck.savepos. The name is unclear, but the test has to use it. I want the bike entering the checkpoint's trigger to write the checkpoint's own transform position into savepos. The other choice would be the bike's position at the moment of contact, and that would vary with where the bike hits the collider.

To pin this down, I add a checkpoint with a Collider and triggercheck to the existing scenario and place it at (40, 0, 0). I fire Host.Trigger with the bike and assert savepos equals that vector. I put it before the bridge collision so the later assertions still run against the same scene, and I extend the test's name to say it now covers checkpoints. Because savepos is static, it can leak between tests. That probably needs a reset in the test base or the component, so I still need to check how GameTest tears down state. I should also check that the trigger only reacts to the bike and not to any collider.